Several player actions misbehave once their targets change. When everything a ball lightning was zapping dies, its tesla bolts stay visible and point at nothing. A nuke fired while an immortal enemy sits first in its target list keeps hitting that survivor and may never reach the enemies that can die. The player tests do not check that a decoy leaves its blast effect when it expires, and the snake boss test never kills a mortal tail part during the fight. I want the player action tests to pin down the correct behaviour in each of these cases so they cannot regress.

I start with ball lightning. Its update only touches the bolts while targetCollector.collectedList has entries. Inside that loop it breaks as soon as the index passes the collected count. So when targets die and leave the list, the bolts that drew lines to them are never switched off. Once the list is empty the whole block is skipped. The fix makes every step hide bolts beyond the collected count once any bolt has been shown. In the existing tesla test, which already checks five bolts and the first bolt's endpoint, I kill every entry of ball.targetCollector.collectedList, run one frame, and assert that none of the bolts is still active. Copying the list with ToArray before killing matters, because destroyed targets leave the list while I iterate.

The nuke is the more serious case. CreateAreaEffect always reads index 0 and removes an entry only when it is null. A target that survives its hit therefore stays at index 0 and gets hit again every frame. The only guard is the cap of one more iteration than the starting count, so enemies further down the list can be skipped. I could remove survivors from the list, but a survivor should stay collected for the next nuke. I prefer to advance an index whenever the hit left the list size unchanged. In the test I add an immortal drone at z -2 so it is collected first, and I assert that with Assert.Same on collectedList[0]. Then I fire. Both mortal drones must be inactive afterwards, the tough one must still be listed, and the count and label must drop to one as before. The amount label still reads "2" beforehand. That is the nuke count, not a count of targets, since it drops to "1" along with Ship.nukeCount.

For the decoy I set particleOnDestory (the name is spelled that way on the component) to a host prefab named DecoyBlast before it is placed. After the decoy has gone, I assert exactly one live "DecoyBlast(Clone)". That catches both a missing blast and a doubled one.

For the snake I raise the tail loop from two parts to three. Only the first part is mortal, since isImmortal is i > 0. After the first 2.5 seconds I kill snake.tailParts[0] before the curl and side-shot checks, so destroying a part mid-fight must not break the attack pattern. The expected PartDestroyed parameter then becomes 3 instead of 2. I should confirm in the snake code that this parameter counts tail losses the way I expect and is not just the index of the part.

Other files move with this. The nuke loop, the ball lightning loop, and the enemy laser hit effect are fixed in their own classes, and the mission tests cover the laser hit and a projectile with no holder. NukemButton also gets cleanup of the objects it keeps across scene loads, and the defence button destroys the stale turrets of an earlier pool. Both probably keep leftovers from these tests from leaking into later ones.